Calls that report progress on system tasks pass bare integers for the event kind (for example 8 when a building is bought). These are hard to read and easy to get wrong. Each call site should name the event it reports while recording exactly the same progress as today.

When a production building is bought in MyShoppingActivity, the code calls MyTools.SaveDataBase_SystemTask(8, 1, id). Nothing at the call site says that 8 means "bought a building". The same bare numbers (4, 10, 11, 18, 19, 20, 21, 25, 26, 27, 28) are spread across many other scripts. A wrong digit would compile fine and silently credit the wrong task. I will introduce a Task_EventType enum with one member per event kind, use Task_EventType.ShoppingBuiling here, and replace the other literals the same way. I keep the existing member spelling rather than adding a separate constants class, so every caller uses one named vocabulary.

Each member must keep its old integer value, because task configuration and saved progress are probably keyed by those numbers. ShoppingBuiling must stay 8. SaveDataBase_SystemTask, SaveDataBase_TargetTask and SaveDataBase_SLTask need overloads or signatures that accept the enum, including the two-argument form. A test should check every member against its old number and confirm that buying a building still advances the same task.